Several local variables in this file have names that are misleading or wrong. The image under the pointer in the hover and leave handlers is called `thumbnailView`, though `thumbnail` already names its parent canvas. The subfolder-loading loop uses a bare `flag`. The tree path-search routines use the misspelled `finded` and `bFinded`. Anyone reading the preselection or tree-expansion logic has to work out what each name means. The variables should be renamed so their names say what they hold. Nothing the code does should change.

In MouseMoveMethod and MouseLeaveMethod the sender is cast to ExactImage and stored as `thumbnailView`. Its parent Canvas is stored as `thumbnail`. The move handler gets the pointer position relative to the image. It preselects the item only if the item differs from preselectedObject and the position is more than 2 units inside the image's Height and Width. It then offsets the image by minus one logical unit on Canvas left and top, turns IsEmbedded off and invalidates the image. The leave handler clears preselectedObject, removes the canvas effect unless the item is selected, puts the image back at 0,0, turns embedding back on and invalidates.

The trouble is only in the names. Having both `thumbnailView` and `thumbnail` makes it easy to mix up which object is the image and which is the container. The container is the one that receives the Effect. The image is the one that moves and changes embedding. I'll rename the image variable to `image`, which matches its ExactImage type, and keep `thumbnail` for the canvas. That way each name says what the thing is.

In the expansion handler, `flag` starts true and skips the first visible, non-hidden subfolder, because AddItem already added that one. The loop depends on EnumerateDirectories giving the same order both times. Calling it `skipFirst` states its job, and the existing comment then reads naturally next to it. The two path-walking routines each keep a boolean. It is reset on every path component, set when a child TreeViewItem's DirectoryInfo name matches, and checked after the loop to decide whether to return the last matched item. `finded` becomes `found` and `bFinded` becomes `bFound`. I'll keep the `b` prefix in the second routine, because it sits among `cItems`, `cItem`, `tv` and `l`. Renaming those short names too would grow the change beyond what's needed. For the same reason I'll leave the duplication between the two routines alone and not merge them.

Because these are locals, nothing outside their methods can refer to them, so no other file needs to change. What I do need to do is catch every use inside each method. In the move handler that means the Parent cast, the GetPosition argument, both Height and Width checks, both Canvas setters, and the IsEmbedded and InvalidateVisual calls. In the leave handler it means the Parent cast, the setters, IsEmbedded and InvalidateVisual. Each search routine has the reset, the set, the negated check before break, and the final check. If one spot is missed in C# the build fails, so the compiler will confirm I got them all. I also have to make sure no new name collides with anything already in the same scope. There is a `foreach` variable called `item` close to where `image` is used, but that is in a different method, so the two don't clash.

Edge cases stay exactly as they were. The `as` casts are still unchecked, so a sender that isn't an ExactImage would still throw a null reference, and I'm deliberately not touching that here. The strict less-than comparisons against Height minus 2 and Width minus 2 stay as they are. The search still breaks at the first level it can't find, and it still returns null or falls through exactly as before. Since the loop is unchanged, skipFirst still skips only the first subfolder that is not hidden.

For tests, nothing new is required beyond making sure behavior is unchanged. Hovering over an unselected thumbnail should still offset the image by one logical unit and clear IsEmbedded. Leaving should put it back to 0,0 with embedding on. Expanding a folder should still load each subfolder exactly once, with no duplicate of the first one. Walking a path that exists should return the deepest matching item, and walking one that is missing partway should not return an item.